In AudioManager, the boolean parameter `SFXorMusic` on `AddNew` is ambiguous: the name does not say which value means sound effects and which means music. Anyone calling or maintaining it has to read the body to know which mixer group a new AudioSource is routed to. The parameter name should make the meaning of true obvious.

`AddNew` creates a GameObject named "AS_" plus the current count of `ASs`. It adds an AudioSource that is non-looping, does not play on awake and is fully 2D, parents it to the manager and appends it to `ASs`. It then picks a mixer group from the flag: true routes to the first group matching "Fx", and false routes to the first matching "Music". The name `SFXorMusic` reads as both options at once, so `AddNew(true)` at a call site says nothing about where the sound goes.

I'll rename the parameter to `isSFX` so true clearly means effects. I'm not switching to an enum. That would mean touching every caller, and this is only a naming cleanup. Behaviour must stay identical: same routing, same setup. C# callers pass the argument by position, so they need no change. I'll still check for any call that uses the old name as a named argument, because that one would break.